When a match starts, the in-game screen's amount dialog (the one for choosing how many of a stack to drop or move) is active from the beginning. It should stay closed until a player actually drops or moves a stack, as the real scene expects.

This setup code fills in the in-game screen's scene data that Builder can't tell from a field alone: the minimap render target, raycaster, outcome text, inventory rows and seat icons. The inventory rows are made draggable from the inventory, but nothing sets the state of game.amountDialog. Its game object therefore stays active, because a newly built object is active by default. The dialog should be hidden until a drop or move of a stack opens it. Otherwise it probably sits open over the screen and can catch input or change what the inventory code expects when it opens the dialog itself.

I'll call game.amountDialog.gameObject.SetActive(false) next to the inventory-row setup, with a comment. I'll also add "closed amount dialog" to the file's header list. The real opening path presumably activates the object itself, but I still need to check that. A test should confirm that the dialog is inactive at the start of a match and that it becomes active when a stack is dropped.